When the DXF importer reads a text entity's value (group 1) or matches a block name against the known blocks, that fact is not recorded in the set of codes read. Later logic that checks for those codes behaves as if they were never seen, so text and block references can be mishandled. Both should be recorded.

The parser tracks which group codes it has seen in `codes`. Elsewhere, adding to that set is written as `codes = codes.Add(...)`, which suggests `Add` returns a new value rather than changing `codes` in place. It is probably an immutable or value-type flags helper. In two places the result is thrown away: when group 1 sets `text = Value`, and when a block name matches `_Blocks[i].Name` and sets `blockIndexValue`. So `CodesToRead.TextCode` and `CodesToRead.BlockName` never reach `codes`. The comment at the text case even notes this difference from the other calls.

The fix is to assign the result in both places, the same way as the other call sites, and to update the comment so it no longer describes the old behaviour. I still need to check that whatever later reads `codes` for TextCode or BlockName really wants these flags set. A test should import a TEXT entity and an INSERT naming a known block, and confirm both are recognised.